The file-transfer code builds file paths with a locator whose flag is named `verify`. Every call here passes `verify: false`, and readers take that to mean "skip checking." The flag really decides whether a missing file is restored from a default copy, so the code reads as if checks are being skipped when they are not. Please give that flag a name that says what it does, and fix the comments that repeat the wrong meaning. Also, callers with no local file server configured should not have to pass an explicit null path.

Every place in this file that resolves a path does it through `new FileTypesLocator(request, root, verify: false)`. That covers the download destination for the reporting, contact and boot-config types, and the source for each upload in `SendToService`. It also covers the two helper overloads of `SendUnzippedToStreamService` and `SendZippedToStreamService`. The comment on the download branch explains the `false` as "verify is false because the target of a download may not exist yet." That sentence mixes up two ideas. The call isn't turning off a check. It is declining to put a default file in place when nothing exists at the path, which is the reason for the `false` in the first place: a download target that doesn't exist yet should stay empty and not be filled with a default.

So the cause is naming and nothing else. The constructor's parameter is called `verify`, but what it controls is restoring from a default when the file is missing. Probably the locator copies in a default when the flag is true; I'll confirm that against the constructor before I commit to the new name. I'm renaming the parameter to `restoreFromDefaultIfDoesNotExist` in the locator and updating every named call site. I'll reword the download comment so it says no default is restored. The rest of that comment stays true with the new name: uploads use the same flag, so a missing source only shows up when the file is opened.

I also considered flipping the sense to something positive, or keeping `verify` as an obsolete overload next to a new one. Flipping the sense would mean inverting every `false` at every call site, which invites mistakes. A compatibility overload would let the misleading name linger. A plain rename is the smaller change. Every call here passes the argument by name, so any call site still spelling `verify:` fails to compile. That means the other files that build a locator get found rather than silently missed, and they still need the same edit.

The second point is `localFileServerPath`. Only the test-report branch of `SendToService` reads it, and it already treats null or empty as "no local file server, send to the service." Giving it a default of null on `PerformFileTransferRequest` and on the private `SendToService` lets callers without a file server leave it out. Behaviour doesn't change, because the default equals what those callers would pass anyway. The default is compiled into each call site, which is fine here; existing callers that pass the argument explicitly keep passing it.

On edge cases: in the test-report branch, an omitted path still falls through `string.IsNullOrEmpty` to the service. A configured path still builds a second locator rooted at that path, with the same flag value. The comment saying validation runs before any branch still holds, since the defaulted parameter doesn't touch that early path. The DPU master log upload still deletes the local file after sending, and the rename doesn't change that.

A test should pin down the parts the rename could quietly alter. A download type whose destination doesn't exist must resolve to its path without a default file appearing there. A test-report upload with the file-server argument omitted must go to the stream service and not to a local copy. The same upload with a non-empty path must copy to the locator rooted at that path.